On the RM limits screen, a bad entry in a limit cell does not always get caught. If the admin types something like "12x" into a cell such as Loss Limit, the save should refuse with "Loss Limit of trader1 is not a number: 12x" and send nothing. Under Mono, though, the cells filled from the downloaded limits take on a numeric type, and the user's text edit never reaches the save's check. The screen should accept and check typed edits the same way on every platform. The tests should exercise it the way a user types, not by setting cell values directly.

Today the row-filling code for the rm limits grid puts the raw numeric fields of CydsRmLimits straight into the cells: CySingleQtyLimit, CyLossLimit, CyGrossExposure and the rest. The tests then set cell Value to strings by hand ("500", "1,000,000", "ten") and call SaveRmLimits. That path skips the grid's editing pipeline entirely. So the tests pass while a real user typing into a cell can hit different behaviour. Under Mono a cell given a number takes a numeric type, and an edit that does not parse as that type is kept back. The save's "is not a number" check then never sees it.

The fix I want is for the cells to hold text from the start, the same as the user's edits. Each downloaded value gets a ToString() before it goes into its cell. The save already parses text and builds the refusal message, so it keeps working. It now sees exactly what the user typed. I prefer this to declaring a ValueType on the columns or adding cell-level validation. Either of those would bring back typed cells and split the checking between the grid and the save. Text cells keep one place for validation.

The tests need to change too, or they will keep hiding the problem. I'll add a small helper that makes the cell current, calls BeginEdit(true) and sets the EditingControl's Text, leaving the save to end the edit. The round-trip test now types "500" and "1,000,000" and expects the trader's grid to show the strings "500" and "1000000", not 500u and 1000000L. That pins down that the grouping separator is accepted on save and that the download now produces text. The refusal test types "12x" rather than "ten". I think a value that starts with digits is more likely to be partly accepted by a numeric cell, so it is the sharper case. The test expects the exact message "Loss Limit of trader1 is not a number: 12x" and nothing sent.

I still need to check whether anything else reads these cell values and expects numbers, such as formatting or sorting. The helper also depends on the save committing the pending edit, which I should confirm rather than assume.